In the account's reward points history, an item whose end date has already passed is labelled "Expirate la:", which is the wrong Romanian form for this label. It should read "Expirat la:" so expired entries show correct, consistent wording to users.

When the view model builds each history item, it sets EndDateText from the end date. If rp.EndDate is set and earlier than DateTime.Now, the label is "Expirate la:". Otherwise it is "Expiră la:", which also covers items with no end date. "Expirate" is a plural feminine participle. The label describes a single item, so the correct form is "Expirat la:". The condition is fine; only the past-tense string is wrong.

I'm changing only that literal and leaving the comparison, the ExpiresSoon computation and the NoEndDate flag alone. I'd rather not move the text into a resource or localization system in this fix. Whether the app already has one probably needs a look first, and a wording fix shouldn't grow into a refactor. A test should check that an item with an EndDate in the past gets "Expirat la:" and an item with a future EndDate gets "Expiră la:". It's also worth searching the project for other uses of "Expirate" that may need the same correction.